The dimension-entity code that works out the definition points from the cursor position is hard to read. In SetDefPoints, GetDefPnt, AddDefPoint and CadPrompt the locals have names like num, num5, obj3, obj4, key, numArray2, pointTo2 and str2, so the reader has to trace every assignment to learn what is a radius, an angle, an intersection result or a chosen end point. I want these locals to have names that say what they hold. Nothing else should change: the same points must be chosen, the same coordinate slots written, and the same command strings posted.

SetDefPoints builds a temporary circle around cenPnt with a radius equal to the distance to secondPnt. It intersects that circle with lin1 and lin2 (extending both), removes the circle again, and passes both intersection results to GetDefPnt. GetDefPnt turns each result into a double array and takes the points at indices 0–1 and 3–4 of each. It computes each point's angle around cenPnt and puts the four points into a SortedList keyed by angle. It then picks the pair of neighbouring points whose angle range contains the cursor angle. If the cursor is below the first key or above the last, up to 2π, it picks the first and last entries instead. The chosen pair goes out as FendPnt and SendPnt.

The logic is fine. The trouble is the names. In GetDefPnt, key and obj3 are first set to the second point of each intersection and are then overwritten by whichever range test matches. So they are the bounds being returned, yet nothing in their names says so. num6, num7, num8 and num9 are the low and high ends of the range under test, the largest key, and a full turn. num5 is the cursor angle. Each time I come back to this code I have to work all of that out again.

I will rename locals only. Intersection results become inters1 and inters2, the radius becomes radius, and the point arrays become inter1Pt and inter2Pt. The first points become inter1First and inter2First, and key and obj3 become bound1 and bound2, since they are what ends up in def3 and def4. The angles become angle1 to angle4 and cursorAngle. The range ends become lowAngle and highAngle, the largest key lastAngle, and the constant fullTurn. In AddDefPoint the array becomes xy. In CadPrompt, str2 becomes pointText. I will leave objectToPt and str there, because they already read well enough. One wrinkle: in the wrap-around test highAngle first holds the smallest key, so the name fits less well there than in the later tests. I accept that, because each test still reads as "between low and high".

The code invites more than renaming. The three ordinary range tests are the same block repeated with indices shifted by one and could become a loop. The CadPrompt branches repeat the same formatting line each time. I will not do either now. A loop would change the order of the tests and how ties fall through, and the later matches currently overwrite earlier ones. I want this to be a change where the behaviour clearly stays the same, and restructuring can come separately.

The edge cases have to come out exactly as before: the test order, the strict comparisons, and the starting values of bound1 and bound2. Those starting values are what gets returned when the cursor angle equals a key exactly and no test matches. The note above GetDefPnt about equal angles and SortedList.Add also still applies, since the list building is untouched. Whether those edge cases need their own handling is worth a separate look. The out parameters are still this.FendPnt and this.SendPnt, and LinePosition is still set afterwards. All renamed names are method locals, so no callers or other files are affected. I still need to check the whole method bodies for any leftover use of the old names before building.

A test should pin down the current results. Give a centre, a second point and two crossing lines, then set the cursor in each of the four sectors, including one past the largest angle. Check which two points come back as FendPnt and SendPnt. Check that AddDefPoint writes slots 0/1, 3/4, 6/7 and 9/10 for point numbers 1 to 4. Check that CadPrompt's quick mode posts the same comma-parsed coordinate strings for askLevel 1 and 2.